Two small bugs need fixing. First, assigning an empty byte array to a document stream buffer frees the old buffer but then tries to copy into the null pointer, which throws an ArgumentNullException. Clearing the buffer should just leave it empty. A failed allocation also goes unnoticed and ends in a copy into null. It should be reported as out of memory and leave the buffer empty. Second, Ctrl+A in the document control fires select-all even after Ctrl was already released. A plain "A" typed just after a Ctrl tap should be typed as text.

Right now StreamBufferAssign frees the old buffer and nulls it out. When the array is non-empty it stores the length and then allocates. The Marshal.Copy into the pointer sits outside that branch, so it always runs. With an empty array the pointer is null, and Marshal.Copy checks its destination even for zero bytes, so it throws. The existing test even asserts ArgumentNullException for that case. The length is also written before AllocateBuffer, and its result is never checked, so an allocation failure leaves a stale length next to a null pointer.

I'll move the copy inside the non-empty branch. I'll also allocate first, call AfxThrowMemoryException when the pointer comes back zero, and only then store the length and copy. That way a failure leaves both fields zero, not half-written. Throwing the framework's memory exception matches how allocation failure is probably reported elsewhere, and it is better than letting Marshal.Copy fail. The test should check that an empty assign leaves the whole eight-byte struct zero and converts to an empty string. It should also check that an oversized array the test heap refuses (over 512 MB) throws OutOfMemoryException and leaves the struct zero, and the comment in the test needs updating to match.

In PreTranslateMessage, GetAsyncKeyState(17) is tested for any nonzero value. That value also has a low "pressed since last call" bit, so a Ctrl that was tapped and released earlier still counts. Masking with 0x8000 tests only the currently-down state. A test should press and release Ctrl and then send WM_KEYDOWN for 'A', expecting it not to be handled. The doc comment should mention the high bit.